The product data access layer misbehaves when several web requests reach it at the same time. All the static methods share one command object, so concurrent calls can overwrite each other's SQL text or parameters, or collide while a reader is still open. Callers then get wrong records, errors, or half-finished updates. Every product operation should run without interference from other requests. Separately, deleting a product class "including children" leaves behind the products that sit directly in that class and removes only those in its child classes. It should remove both.

Every public static method in this class works through one shared `cmd` object. Each method sets `cmd.CommandText` and often clears and refills `cmd.Parameters`, then runs `ExecuteReader`, `ExecuteScalar` or `ExecuteNonQuery`. The reader-based methods (`SelectSingle` overloads, the `Select` overloads, `GetColumnValue`) keep a data reader open while they build models. Nothing coordinates any of this. Under a web host two requests can interleave: one thread sets the command text, a second replaces it or calls `Parameters.Clear()`, and the first then runs the wrong statement or binds the wrong values. A second `ExecuteReader` on a connection that still has a reader open will also fail. That matches the wrong results and errors described in the task.

My fix is to serialize access by wrapping each method body in `lock (db)`. `db` is probably the shared connection that `cmd` belongs to, so locking on it covers both the command and the connection state. Before relying on that, I need to check that `db` is a static, non-null reference that is never reassigned while the application runs. If it is replaced, threads could hold locks on different objects. A per-call command and connection would be the cleaner design. It would mean reworking how the class obtains its connection, and probably the sibling data classes too. Locking keeps every signature and the existing command-reuse pattern, so it is the smaller and less risky step for now.

The lock has to cover the whole body, not just the execute call. The race sits between setting `CommandText` and `Parameters` and reading the results. In the count-then-fetch `Select` overloads, the array size comes from one query and the rows from a second, so both must run inside one critical section. `Update` and `Add` call `CheckExistFileName`, which also takes `lock (db)`. C# monitors are re-entrant, so the nested acquisition on the same thread does not deadlock. Methods that return from inside the block release the lock normally. Readers are closed inside the block, as they already are, so no open reader outlives the lock. I also need to look at other classes that might share the same `db` and `cmd`. They should lock on the same object, or they will still race with this one.

The second problem is in `Delete(int classid, bool includechild)`. With `includechild` true, it deletes only rows whose `Product_ClassID` is in the set of classes whose parent is `classid`. Products assigned directly to `classid` stay behind, even though deleting a class with its children clearly includes the class itself. I will widen the condition to `Product_ClassID = classid or Product_ClassID in (...)`. The `else` branch, which deletes by the class alone, stays unchanged.

One edge case: the method turns `ExecuteNonQuery` into a bool, so a class with no products returns false. The widened query makes a false result less likely for a class that has direct products. The meaning of the result is otherwise the same. I am not changing the integer concatenation in these queries, because the inputs are typed ints.

Tests should cover two things. First, many parallel threads calling a mix of `SelectSingle`, `Select`, `Add` and `Update` should each get results matching their own arguments, with no reader or parameter errors. Second, `Add` and `Update` should still work through the nested `CheckExistFileName` call without blocking. For the delete, a fixture with products in a parent class and in a child class should end up empty after `Delete(parent, true)`. `Delete(parent, false)` should remove only the parent's direct products.